When the add-in fails to load during startup, the failure alert is raised from a background worker thread. Showing UI from that thread can misbehave or fail in the host application. The error message should appear reliably, raised on the UI thread, with the same text.

Inside the catch block, the failure is logged with Logger.Default.Error and then Application.ShowAlertDialog is called directly. The existing comment says this code runs on the worker thread. A host dialog is UI work, and calling it off the UI thread is probably why the alert is unreliable or can throw a second exception while we are already handling the first.

I'll build the message string first and hand the dialog call to CyvovelHelper.BeginInvoke, wrapped in a System.Action. Capturing the finished string keeps the text the same, Resources.main_menu_name plus ex.Message, without closing over ex inside the delegate. I'm choosing BeginInvoke over a synchronous Invoke so the worker doesn't block waiting on the UI thread, which could deadlock if the UI thread is waiting on the worker.

I still need to check that CyvovelHelper.BeginInvoke really marshals to the UI thread and doesn't drop calls made before its dispatcher is ready. A test should trigger a load failure and confirm the alert shows once, on the UI thread, with the expected text.